Several screen test classes (SesionTests, OrdenCompraTests, PagosTests, GestionFacturasTests) each carry their own copy of the same logic. It drives a button click while a timer closes the modal dialogs and message boxes the click opens, and reads the message box text by reflection. The copies already differ in small ways. Tests should get this behaviour from one shared place so each test stays short and all of them close dialogs the same way.

Today each test class starts a 100 ms Windows.Forms.Timer before clicking. On each tick it walks Application.OpenForms and handles the dialogs. SesionTests and OrdenCompraTests filter on a type name containing "MessageBox", read the private "msgbox_text" field and fall back to Text, then close the box. PagosTests filters on Modal and fills in DlgPagoProveedor or presses "Yes" on a message box, but it reads msgbox_text with no null check. GestionFacturasTests already has a private ConDialogos. I'll move that general form into a public module next to BaseDatos: ConDialogos (any modal form to a handler), Texto (the field read with its fallback), and Mensajes (collect and close message boxes). I'm not doing a base class because the tests already inherit or stand alone in different ways, and a module needs no change to their signatures.

Mensajes now filters Modal forms and then keeps only those whose type name contains "MessageBox". A message box that is not modal would no longer be caught. That is probably fine because message boxes are shown modally. PagosTests gains the Text fallback through Texto. The existing tests should still pass unchanged. The key check is that Pulsar still returns the same texts.